Three lobby and in-game bugs need fixing. Holding the stage label to open the number pad also starts a stage when the finger lifts, so the player drops into a game before typing a number. The daily reset key is built from the year, month and day with no padding, so different dates can give the same key. For example, January 11 and November 1 both give the year followed by 111, and then the daily reset, including the raid clear count, never happens. Also, the skill-used flag gets set even when no skill fired.

The stage button's onClick always plays the sound and calls Init with eGameMode.NORMAL and stageCount. A hold long enough to open the number pad still ends in a release that counts as a click, so the game starts. The lobby test only got around this by moving the pointer before releasing. I don't want to rework the press and hold handling. The simplest guard is at the top of the click delegate: if stagePressedTime is over 1 second, the press was a hold, so return early. That threshold should match the one that opens the pad, and I still need to confirm that stagePressedTime is reset on each new press so a later short tap works. The test should press, wait 1.2, release with no move, type 3, then expect "STAGE 3" with isPlayingGame still false.

The day key is formatted as "{0}{1}{2}", which gives keys that collide, such as yyyy111 and yyyy121. Padding the month and day to two digits ("{1:00}{2:00}") makes every date unique and still fits in an int. The same format string appears in the Synevan button, in ShowSynevanFailPopup, and in several places in DataManager (first-run setup, reset and DailyCheck). They all have to change together, or the stored daily_checker and the fresh key will not match on dates with a one-digit month or day, which would reset every time. A saved value in the old format from a date with a one-digit month or day will differ once after the update and trigger a single extra reset. The tests should expect yyyyMMdd.

In the skill handler, isUseSkill = true sits after both branches. It is set even on paths where UseSkill never runs, such as the nuclear branch when its inner condition fails. I'll set it right after each UseSkill call instead, so the flag only reflects a skill that actually fired.